When an event handler run by Update closes or reconnects the socket, Update still goes on to run the rest of that batch of events. A read still pending on an old, closed or replaced client can also report a disconnect to the current connection. Handlers should be able to close or reconnect safely during Update. Stale events from a previous client should never reach the new one.

Update copies events out of _eventQ and then runs a foreach over _processQ, calling Invoke on each one, and clears the list afterwards. If a handler calls Close or Connect, those methods empty the queue. Emptying a list while a foreach walks it is invalid, so the loop breaks there. I'm switching to an index loop that rereads _processQ.Count on each pass, so a cleared queue simply ends the loop. The test should do the same thing: a subclass whose onConnected calls Close, then Update runs and Connected comes back false.

Connect clears _eventQ under _cs, but it doesn't close an earlier _tcpClient. That client's pending BeginRead then finishes later and queues a disconnect against the new connection. I'll close the old client at the start of Connect, before the clear. Any events raised by that close then get dropped. In the read callback, I compare ar.AsyncState with _tcpClient after EndRead, and also in the catch block. A read from a client that is no longer current then returns without queuing anything. Close probably needs a look as well, to see whether it nulls _tcpClient or replaces it.